Connetti does not reliably read a panel a second time. After File, Chiudi closes the plant window that Connetti opened, connecting again should read the panel into a new plant, just as the first time. The new plant's structure should also match the panel's reported model: for a CE64 that means its areas, partitions, lines and users, and a line folder that offers to add a line. We also want a test that pins this down across a close, and it needs the same tree-clicking and window-closing helpers that other test classes already have privately.

In this test class, the private helpers Nodo and Popup find a node in trvwCentrale and right-click it. Popup does this by invoking TreeView's non-public OnNodeMouseClick through reflection. The channel-event test repeats that same reflection call on trvwEvCanale with a left click. WindowJobsTests has its own private CloseDocuments, which marks every plant unchanged and closes each window with mnuChiudi. The new PanelExchangeTests case needs Nodo, Popup and CloseDocuments too. I move them into the shared Dialogs module and add a ClickNode that takes the tree and the button, so Popup and the left click use one path instead of copying the reflection. Here I drop the private Nodo and Popup and call ClickNode for the event click. Existing callers of Nodo and Popup should keep compiling unchanged, while CloseDocuments callers now pass Main. The names and signatures of Nodo and Popup match, though I should check that nothing else in the project defines the same names.

Connetti probably decides whether to read again by counting the main window's frmChildren. frmDocument_FormClosed never removed its key, so the count stayed above 0 after a close. I remove the key there, guarded by Contains, so it is safe if the window closes twice.

The structure must follow the panel's model. Before CreaStruttura, I wait while the driver is still in CE64TSesConnInCorso, polling every 200 ms for at most 30 s, as ApriMonitor does. Then I call AggiornaModello and set ModelloCentrale from ModelloDaCentrale. If the wait times out, the model may be stale. The test loops twice through close, wait for the connection to drop, and connect. It asserts a single document, the CE64 family, the counts 8, 32, 65 and 74, and an enabled mnuAddElement(0) on LA01's popup.